Two things go wrong on the levels map once a player is far along. After the player passes the last boss level, the badge on the player's tile falls back to the first badge instead of the newest one. And bonus levels the player has already passed can still show a bonus marker, because "already passed" isn't judged against the player's real level. Both should reflect actual progress: the latest badge earned, and no markers on passed bonuses.

In BadgeAnimation.calculateBadge the index is the one before the first boss level not yet passed. When every boss level in GameData.bossLevels is passed, nothing in the loop sets it, so it stays 0 and the first badge shows. I'll start badge at GameData.bossLevels.Count - 1 before the loop, so finishing all bosses gives the last badge, and update the summary comment to match. In LevelsController, the per-character bonus setup zeroes entries at or below the current level. But currentLevel and levelNumber are only read from PlayerPrefsManager.GetLevel(), with the nextButtonActive step back, after that setup runs. The bonus pass therefore probably sees whatever levelNumber held before, which is a static value. I'll move that block ahead of the bonus parsing without changing it, so the step back for the animated advance still applies.

Since levelNumber is static, one test's scene can leave a value that hides the ordering bug in the next. The Scene test helper's reset needs to set LevelsController.levelNumber to 0, like nextButtonActive. For tests, the map at level 25 should show the plain tile for bonus level 17. The badge test becomes a theory over bosses 10 and 20. Winning 10 starts with the badge hidden (alpha 0) and ends on Badge0. Winning 20 starts with the badge visible (alpha 1) and ends on Badge1. Both check that the player lands on boss + 1 and that no exceptions occur.